If the level-select dialog is closed and quickly reopened, the Play coroutine from the earlier opening can still be waiting and run alongside the new one. Both then drive the same dialog. Reopening should leave exactly one Play sequence running, so the dialog behaves the same as on a first opening.

When the dialog opens, DialogLevelSelect resets isCanceled to false and starts Play. Play stops once it sees isCanceled set, so that flag is how the dialog stops it. Suppose the dialog closes and opens again before the old Play has checked the flag. The reset on reopening clears the cancellation, the old routine carries on, and a second one starts next to it. Resetting the flag later would not help, because the comment says Play needs the flag cleared before it begins. So I need to stop the earlier instance explicitly.

I'll keep the Coroutine returned by StartCoroutine in a field. On each opening, if that field is non-null I call StopCoroutine on it, then start a new Play. The null check covers the first opening. DialogMultiplayer has the same pattern, so it gets the same fix. A test should open, close and reopen the dialog within Play's wait and check that only one Play continues.